The Define Positioner RobTarget component has no public constructor, so Grasshopper cannot create it with its name, nickname, description and tab. Its state is also never set up. It should load like the other SYRONIX_ABB components, with working First/Last target output options.

Right now the class declares private fields and no constructor. Grasshopper builds components through a public parameterless constructor that passes name, nickname, description, category and subcategory to the base class. Without one, the component probably can't be instantiated or placed on the "Motion & Path Configuration" panel. The fields would also stay null: _positioner_robtargets, _registered, _toRegister and _Options_Containers, which the switch logic needs when it adds outputs. I'll follow the pattern the Define_RobTarget constructor uses. It sets up an empty GH_Structure<GH_Plane>, empty string lists, and an array of two Param_ABB_RobTarget outputs with tree access for the first and last target of each branch. I'll also start _isUnique as true, which is probably the default the uniqueness check expects.

A test should show that the component constructs without error and reports the expected name, nickname and category. It should also confirm that the collections start empty rather than null. Finally, _Options_Containers should hold exactly two tree-access RobTarget parameters, named "First RobT" and "Last RobT".